The exam seating room business logic builds its stored-procedure parameters as if the database were MySQL, in the save/action call, the per-room call and the list call. Across the business layer the same setting is spelled many ways for what is meant to be one SQL Server target. The exam seating room calls, like every other caller, should name the one SQL Server database type consistently. That way parameters are prepared for the database the application actually uses, and the code keeps compiling as the type list is tidied.

In this file, three methods create an `SpParameters` with `RdbmsType.mySql` before adding `@Action`, `@ExamSeatingRoomId`, `@BranchId` and `@ClassId`. One of them executes through a `CommandExecutor` built from the application's configured `ConnectionString`. Other business classes do the same job with `MsSql`, `SQLServer`, `SQLSERVER`, `SQL` or `SqlServer2008_Ado`. These are all being brought to one `RdbmsType.SqlServer`. The MySQL choice here looks like a copy-paste slip rather than a real second database. Nothing else in these methods suggests MySQL: the procedure names and `@`-prefixed parameters follow the same pattern as the SQL Server callers. Still, I should confirm that the configured connection string really points at SQL Server.

I want the single member name, not a per-file fix that keeps `mySql` or another alias. The spread of spellings is the actual problem. If the enum is being narrowed, any leftover alias probably stops compiling. So every constructor call across the project needs the same name, including files beyond this one. I'll search for every `new SpParameters(` and `dal.SpParameters(` to be sure none is missed.

The parameter lists, directions and table names stay as they are. Only the database type passed to the constructor changes. One thing still needs a look: a comment notes that a parameter name's casing differs from the save call and that binding depends on something. How `SpParameters` treats names under the SQL Server type may differ from how it did under `mySql`. I'll check that the list call still binds.

A test should call save, the per-room fetch and the list fetch against a SQL Server database. It should check that each one reaches its procedure with its parameters bound and fills the "StudentMaster" table. A full build should also show that no other type spelling remains.